When the app is opened without an app id, authorization falls back to the temporary app id from the shared data. The follow-up steps still run with an empty app id, though: saving tokens, sending the retry and acting on the result. All of them should use the app that was actually authorized.

In vertifyApp I copy AppId into a local tempAppId and replace it with commonData.tempAppId when it is empty. Only Authorize receives that local value. The property AppId stays empty, and the rest of the flow probably reads AppId rather than the local: token saving, the retry request and whatever parse does with the result. So those steps are keyed to nothing while the server authorized a real app. I still need to confirm which of them read the property.

I could pass the resolved id down as an argument to each later step. There is more than one consumer, though, and they already read AppId, so I will assign the fallback to the property itself and pass AppId to Authorize. I keep the fallback only for the empty case, so an explicitly passed app id still wins. One consequence is that AppId now stays set for the rest of this object's life, and I should check nothing relies on it staying empty. A test should start the flow with no app id and check that the tokens, the retry and the handling of the result all use the temporary app id.